When opening a serial port fails, the form still says it is open. The status bar shows "<port> : Open!" and the button changes to "Close", even though nothing opened. This happens when the chosen port has disappeared since start-up, or when the typed speed is not in the list. A bad speed can also throw before the open is even attempted. Separately, received bytes are written into the receive text box from the serial port's worker thread, not the UI thread. A failed open should leave the form in its closed state, and received text should be shown safely on the UI thread.

In the open branch, the status label and button text are set in a `finally` block, so they say "Open!" and "Close" whether or not `serialPort1.Open()` succeeded. `BaudRate` is set from `comboBox2.SelectedItem` before the `try`. If nothing is selected, `SelectedItem` is null, which is not `""`, so `Convert.ToInt32` gives 0. Assigning 0 can throw with no handler around it. Also, a port that vanished since start-up probably fails in `Open()` with an `IOException`, and that is not among the catches. I still need to check that the existing catches between `UnauthorizedAccessException` and `InvalidOperationException` cover the exception a bad baud rate throws.

My fix is to move the baud assignment inside the `try` and add a catch for `IOException`. The status text and the "Close" label then belong right after the event handler is attached, only on the success path, and the `finally` goes away. I prefer this to resetting the UI in each catch, because the closed state is already what the form shows beforehand.

The receive handler runs on the port's thread and writes `textBox1` in its `finally`. I will wrap that write in `BeginInvoke`, so both the `checkBox1.Checked` check and the append run on the UI thread with the captured `str1`. I choose `BeginInvoke` over `Invoke` so the serial thread never blocks on the UI.

Tests should check two things. A vanished port and a typed 57600 with no selection should each leave the port closed, the status at " : Close!", the button reading "Open" and `button3` disabled. Data raised from a worker thread should update the text box on the UI thread.